Reel discovery on a slot machine is too loose. It picks up any object whose name is "Reel" followed by something that parses as an integer, such as "Reel01", "Reel-1" or "Reel 2", and it skips over gaps. A reel's position in the list can then differ from the number in its name. Reels should be exactly "Reel0", "Reel1" and so on, in order, stopping at the first missing index.

InitReels walks the machine hierarchy breadth first and checks each name with StartsWith("Reel") and int.TryParse on the rest. Every match goes into a SortedDictionary keyed by the parsed index, and the search does not descend below a match. TryParse accepts signs, leading zeros and surrounding whitespace, so odd names slip in. A later object with the same parsed index overwrites an earlier one. Gaps such as Reel0, Reel1, Reel3 collapse, so the third reel in the list is named Reel3. That breaks any code that assumes reels[i] is "Reel" + i.

I'll look up each exact name in turn with the existing FindDeepBreadthFirst helper, using slotMachine.reels.Count as the next index, and stop when a lookup returns null. This depends on the loop body adding each reel to slotMachine.reels. If it doesn't, the loop never ends, so I need to confirm that. The behaviour changes in a few ways. With duplicate names the first found breadth first now wins, not the last. A reel nested under another reel is now found. Everything after a gap is ignored. Tests should pin down that Reel0, Reel1, Reel3 gives two reels, that "Reel01" or "Reel-1" is not picked up, and that reel order matches the names.